In NetworkMonitor, reading an adapter's link speed goes through a separate helper with its own try/catch. That is more machinery than a single property read needs, and it hides the real case, which is Speed reporting -1 when unknown. The read should be plain, with that -1 meaning clearly stated.

Right now the adapter record gets its speed from SpeedOf, which is used in only this one place. That helper clamps adapter.Speed with Math.Max(0, …). It also catches NetworkInformationException, IOException and PlatformNotSupportedException and returns 0 for them. The case that actually matters is the value -1 that means "unknown", and the clamp already turns that into 0. I want to inline Math.Max(0, adapter.Speed) at the call site with a short comment about -1, and drop the helper and its exception filter. That makes the intent readable where the record is built.

This does have a cost. If Speed does throw on some target platform, the exception now escapes the adapter enumeration. So I still need to confirm which platforms this monitor runs on before relying on that. I also need to check whether the System.IO using is still needed elsewhere in the file once IOException is no longer referenced.

A test should pin down two things. An adapter that reports -1 should come out with speed 0. A positive speed should pass through unchanged.